In AutoMachine, the summary comment that explains how angleType encodes the start corner and heading sits on the MoveState enum, not on the angleType field. Tooltips and generated docs attach it to the wrong member. It should document angleType itself.

In AutoMachine, the doc summary saying that angleType encodes the start corner and heading currently sits directly above the MoveState enum. MoveState is a separate thing: a set of states beginning with START = 0. XML doc comments bind to the next declaration, so anyone hovering over MoveState in an IDE reads a description of angleType. Hovering over the private angleType field, which is where the encoding matters, shows nothing. The text itself looks right: 1 to 4 run along z, with 1 and 2 facing 0 degrees and 3 and 4 facing 180; 5 to 8 run along x, with 5 and 8 facing 90 and 6 and 7 facing 270. I don't reword it.

The fix is to move the block unchanged so it sits directly above the angleType declaration, after magnitude and state. I'm not turning it into a plain comment, because keeping it as an XML summary lets tools still attach it to the field. MoveState is left without a summary. There is no behaviour change, so there is nothing for a test to pin down. A build that runs doc-comment checks is enough to confirm the summary now binds to angleType.